The chamfer combo control no longer compiles against the reworked shared enum definitions. The old namespace import and the CltNone default value are gone. The control should build again and keep "no cut" as its default chamfer type, both at runtime and in the designer.

Right now the control imports IxmeNia.STC.Define as a namespace. It sets m_defaultChamferType to CornerCutType.CltNone in InitializeCombo, and it uses the same value in the DefaultValue attribute on DefaultChamferType. The shared enums now sit inside a static class Define. CornerCutType is an sbyte enum whose first member is NONE, so neither the import nor CltNone resolves any more. The fix is to switch to a static import of IxmeNia.STC.Define and use CornerCutType.NONE in both places.

I'm keeping the enum-qualified form because the rest of the control already reads that way. CltLine still exists, so the comparison that falls back to the "none" strips is unaffected. The two values have to match: if the attribute and the initializer drift apart, the designer will start serializing a default it shouldn't. The sibling combo and the plugins are being moved onto the same definitions. A test should check that a fresh control reports NONE, and that NONE loads the "none" strip with the selection reset to key 0.